The integer list type that carries order and index columns has an unclear name, FentavanGClass121. It appears in sorting helpers, cutting solvers and list base classes, where it hides what the values are. It should get a descriptive name across the codebase, with no change in behaviour.

SortingUtilities.Reorder and ReorderInPlace take an order parameter typed as FentavanGClass121. Both read its length through method_27 and build a string array of that size. The same type is used as the order and index argument in ListBase.SortBy, RemoveAt and InsertAt, in CuttingSolution.Reorder, and in the solver's group lists. Its double counterpart, FentavanGClass123, is used in CuttingSolution.Sort. The names say nothing about what these types hold. I'm renaming them to IntColumn and DoubleColumn instead of adding an alias or wrapper, so there is one name for each type everywhere.

In this file I only change the two parameter types. The method bodies stay as they are, and calls like method_27 keep working because the type is the same one under a new name. The declarations and every other reference elsewhere probably need the same rename in the same step, or the build breaks. The method_ names stay unclear for now. There is no runtime change, so a successful build and the existing reorder tests passing unchanged are enough to confirm it.